The dependents and registration tests stop too early. The dependents test ends right after a dependent is removed and never checks inviting an adult dependent to their own account, including that an incomplete email keeps Send disabled. The "registering myself" test stops once the first name is prefilled and never finishes registering. Both flows should be covered end to end.

In the dependents test, "Alex Demo" is removed and the test then checks that P102 is gone. After that I want it to tap infra_dependent_invite and type "pat@example". Send must show as disabled at that point. Then it types "pat@example.com", confirms Send, and asserts that the server's Invites array holds an entry whose Email is "pat@example.com". Checking the server state, not only the screen, proves the invite was really created. Typing the incomplete address first pins down the email validation.

The registration test goes only as far as clicking btnRegisteringMyself and seeing "Casey" in txtFirstName. To finish it, I pick spinnerGender index 1, set txtDob through the date dialog to 1990-03-04, and press btnNext. Then I assert three things: PatientDetailsActivity is now current (the setup wizard starts), txt_email shows "casey@example.com", and casey's PatientIdEncrypted is no longer null. That last check assumes casey is a live reference to the server-side record, which I still need to confirm. The host probably needs Select and date-dialog support; I need to check that.